Adding points and polygons in the editor misbehaves. A new point can appear at the wrong spot, sometimes still past the right edge after being pulled back. A freshly created polygon's edges draw thin, as if unselected. Line updates run even when no polygon is selected. New points should land beside the last vertex, and line state should match selection.

Right now the new polygon's edges are built with lineSize_Unselected. The new polygon is probably the active one, so its outline should start at lineSize_Selected to match how selected polygons look. When a new point's localPosition.x reaches outOfBoundsPosX, the code moves it back by only one distBetweenPins. That is probably not enough if the point started more than one step past the last pin, so I pull it back by twice that distance. I am keeping the single threshold check rather than clamping to the bound, because pins sit on a spacing grid. Update calls UpdatelineRenderer whenever pointIsSelected is true. That can happen while polygonSelected_Num is still -1, and the call probably indexes polygon data with it. So I also require polygonSelected_Num > -1.

In PolygonDraw the new point is set to the difference of the last two vertices. That is an offset vector, not a position. I change it to twice the last vertex minus the one before, so the point lands one edge-step past the last vertex. A test should check three things: where a new point is placed, where an out-of-bounds point ends up after the shift, and that Update does nothing when polygonSelected_Num is -1 and a point is flagged selected.